The component sources in the Bowl tools are hard to read and maintain. The Rail 3D SolveInstance uses cryptic locals such as cBr, b0, cfSkirt, cfSideTopMode, _swC, cOk and cSurfSummaryRail, plus a local helper called emitKindRail. Nearly every description passes the same hand-typed wrap width of 78, repeated in each call. Section analysis and Table Section have the same kind of noise. I want the names to say what they hold and the wrap width set in one place, not copied per call, with no change to ports, outputs, defaults or Debug text.

In the Rail 3D component, SolveInstance reads the BuildResult into cBr through a goo called b0. It reads the nine per-tier lists into cfSkirt, cfSideH, cfSideSk, cfRear, cfRearH, cfRearSk, cfOpenH, cfSideRunRow and cfSideTopMode. It calls Rail001Logic.RunRail001 inside a try block timed by _swC, and then sets the Rail Result output directly and fills the kind-tree and Rail Curves outputs through a local helper named emitKindRail. The Debug line joins cRailSurfBrep, cComputeMs, cSurfSummaryRail and cComputeException. The "c" prefix and the "cf" prefix tell a reader nothing. cRailSurfBrep holds a rail summary string, not a brep. cSurfSummaryRail holds the warnings summary. Both names point the wrong way.

I'll give each local a name that matches its port or its role. The build goo becomes buildGoo and cBr becomes buildResult. The inputs become frontSkirts, sideHeights, sideSkirts, rearEnabled, rearHeights, rearSkirts, openingHeights, sideBaseRuns and sideTopModes. For the outputs I'll use railResult, breps, brepTiers, brepTypes, curves, curveTiers, warnings and dbgLines. The diagnostic values become railSummary, computed, exceptionSummary, computeWatch, computeMs and warningsInfo. emitKindRail becomes SetTree, since all it does is look up an output by name and set a tree on it. The comments that name cBr and cTierCount must change with the code, or they will point at names that no longer exist. PopulateOne gets a small cleanup too: the loop can run over param.Sources directly, without the temporary variable.

Some things must stay exactly as they are. The port indices stay unchanged, including Rear Enabled being read from port 9 but passed fifth. The argument order into RunRail001 stays the same, as does the shape of the tuple deconstruction. So do the exact kind strings FRONT, CUT_SIDE, REAR and OPENING_WALL, the SKIP fallback strings, and the order of fields in the Debug line. This is a rename only. If any of those values moved, the per-tier reading or the kind filtering would break quietly, with no error shown.

For the descriptions, every Desc.Wrap call passes 78 by hand. I'd rather drop the argument than pull it into a per-file constant. A per-file constant would only move the repetition around, while Desc.Wrap is the one place that should own the width. This depends on Desc.Wrap having a one-argument form whose width is the same 78. I still need to check that in the Contract project before I rely on it. If the default differs, the tooltip wrapping changes across the whole plugin. Calls that already pass no width, like the plain Rear Enabled text, are not affected.

The same cleanup should go through the other components. Section analysis has _diagIn and _pt_* index locals, which will become sectionGoos, sectionsIdx, minCIdx, modeIdx and showDimIdx. Section Plus has its own Desc.Wrap(..., 78) calls. Table Section has a stray 78 argument, gh_book and gh_field, and the banner comments. Table Section's swAlgo stopwatch is not clearly used where its start is defined, and I need to confirm that before I drop it. Anything else still passing 78 should be found with a search, so I don't leave the pattern half-applied.

For tests, the Debug output of Rail 3D is the best thing to pin down. A solve with a valid build should give the same Debug string shape as before, with rail, compute_ms, warnings and exception fields in the same order. A forced exception should still produce rail=SKIP(exception) and warnings=SKIP(exception). The kind trees should still have one branch per tier from seat_result.sections. The description strings for a few components should wrap the same as they did with the explicit width.